In TrafficWorldPath, the check for whether the first or last pair of crosses in a route is ambiguously connected uses the cryptic locals `hpe` and `enp`. Readers can't tell which end each covers without re-deriving it. Give them self-explanatory names so the route-change logic is readable, with behaviour unchanged.

The code computes two booleans before trimming the route. One asks whether path[0] is ambiguously connected to path[1], and the other asks the same of the last cross against the one before it. Both require path.Count to be at least 2. If either is true, roadPathChanged is set. The comment above explains the intent, but the names `hpe` and `enp` say nothing about which end of the path they test. That is the whole problem. I'll rename them to startPairAmbiguous and endPairAmbiguous, which match the comment's "first or last pair" wording.

This is a pure rename. I'm keeping the Count guard, the order of AmbiguousConnectedCross arguments and the OR condition exactly as they are. I'm not merging the two into one expression, because separate names document each end. Both locals are probably used only here, but I should check the rest of the method for later uses. Existing path-trimming tests should pass unchanged, and no new test is needed.